When a heart and balls are both on the field, the bullet sometimes homes on the heart even though some ball is closer to the player. That happens whenever the ball the tag lookup happens to return is farther than the heart. The bullet should always go for whichever target, heart or any ball, is nearest to the player, so that its aim feels consistent.

Right now, when both `heart` and `ball` are set, the code compares the heart's distance to `playerr` with the distance of `ball`, and `ball` is just whatever the tag lookup returned. If the heart is nearer, it does the no-op `heart = heart` and never looks at the other balls. So a ball closer than the heart is missed whenever the arbitrary `ball` is farther. Only in the other case does it call `findnearestball`, which scans every "molbball" with a starting cap of 1000f.

I'd rather drop the pre-comparison and always call `findnearestball`, seeding `mindist` with the heart's distance when a heart exists, and 1000f otherwise. Then any ball strictly nearer than the heart replaces it, and otherwise `heart` stays as it is. One scan covers both cases. Trying to pick a "better" representative `ball` first would still be a guess.

There are edge cases. Because the comparison is strict, a tie keeps the heart. With a heart present, the 1000-unit cap no longer applies, so a ball beyond 1000 can still win if it is nearer than the heart. Other callers with a null heart should keep the 1000f behaviour, but that still needs a look. A test should place the heart nearer than the returned ball but farther than some other ball, and check that the nearest ball is chosen. It should also check that an equidistant ball leaves the heart in place.